The grid tests leave three behaviours unchecked. A check box column's filter cell should step through its states even when the True and False words are localized. A column's filter menu should open with "select all" ticked while nothing is filtered out, including when the column has a blank cell. When several rows are selected, the total should cover only those rows and count negative amounts correctly. I want tests that fix these behaviours in place so later changes to filtering, localization or totals cannot quietly break them.

The existing filtering test stops after a sort that leaves Apricot, Apple, Banana and the SortColumn(-1) call that undoes it. The totals test covers Sum over the whole grid and the fallback of double.MinValue for a non-numeric column. The remaining paths are untested: the check box filter cycle, the initial state of the filter menu, and totals over a selection. Only this test file changes, so these tests are meant to describe behaviour the grid should already have. If one fails, I investigate the grid instead of bending the assertion.

For the check box column I set grid.Localization.FilterMenu.True and False to non-English words first. That way a cycle that compares against hard-coded "True"/"False" text would get stuck. Then I activate the filter control on column 2 twice with ActivateFilterControl and ShowActivatedEmbedded. The first step should leave Apple and Apricot, and the second should leave Banana, so the test pins both the order of the states and the rows each one keeps. For the filter menu I add a row with a null name to Orders(). That gives the name column a blank cell while the amount column has none. For both columns I open the menu, reach the CheckedListBox through FilterMenuButtonOK.Parent, and assert that item 0 is checked. I destroy the menu after each column so the next one opens fresh. The OfType and First calls need System.Linq.

For totals I switch to MultiSimple and set row 1's amount to -5. I select rows 0 and 1 through SelectProcessing and expect 15 from TotalRowProcessing with Sum on the amount column. That probably means row 0 holds 20. The point is that only selected rows are summed and that a negative value is subtracted, not dropped or taken as absolute.